The UI test files each carry their own small reflection helpers: one for calling a private method, one for raising a click, one for answering a message box, and one for starting the main form and waiting for the scan. The same plumbing is copied with slight differences from file to file. Each test should use the shared helpers instead, so the suite stays consistent and easier to keep up.

This test file defines a private static Call helper. It looks up a non-public instance method by name and invokes it, and it is used once, to run oBgUtilityKit_DoWork on the main form. Other test files do the same kind of work their own way. One invokes Control.OnClick through reflection, another calls DataGridView.OnCellDoubleClick, another has an AnswerYes that looks for a MessageBoxForm, and several repeat the StartMain, oMainReference and WaitForScan sequence. The duplication is the problem; none of it is a behaviour bug.

I'll drop the local Call and route the call through FileActionHost.Call. Probably that means moving the same lookup there with the same binding flags, so it still finds private instance methods. The other files move to FileActionHost.Start, WaitForScanLock, Answer and the shared raise helpers, and they lose the using directives they no longer need. The helper must still work for a method whose parameters are a null sender and a DoWorkEventArgs. The existing assertions, an empty product list and the kit no longer being visible, already check that nothing changed.